In the battle tests, the check that compares known card info against card types and nearby fruits calls Find<BattleUpdate>() again on every iteration of both loop bounds. This is wasteful and clutters the test. The lookup should happen once, with identical assertions.

The test reads cardKnow, cardType and cardFruitsNear. It then walks every board cell and asserts two things: sugar[0] matches whether the type is 0 with more than 2 fruits near, and a Skull card is never marked safe[0]. Right now both loop conditions evaluate Find<BattleUpdate>().boardY and .boardX. That repeats the lookup on every outer and inner iteration. Find probably searches the game's objects, so this is needless work, and it also makes the bounds harder to read.

I'll fetch the BattleUpdate once into a local before the loops and use its boardX and boardY as the bounds. Nothing in the loop changes the board size, so hoisting the lookup doesn't change which cells get checked, and the assertions stay exactly as they are. Nothing else needs to change. The existing test already covers the behaviour, so no new test is needed. It just has to keep passing.